The script tool chest view model no longer builds: its categorized enumeration override and its use of the name-and-order helper's result use tuple element names that don't match the base class and helper. Align the names so the module compiles again, without changing which items the toolbox shows.

The override EnumerateItemsCategorized declares its return as a tuple of (string categoryName, ToolChestElementBase item). C# rejects an override whose tuple element names differ from the base member's, and the base signature probably now uses Key and Value. Inside the loop, the file name is read through PathHelper.GetNameAndOrder(...).Name, but the helper's tuple element appears to be the lowercase name, so that access fails too. Both are naming mismatches, not logic errors.

The simplest fix is to follow the names the base class and helper already use: Key and Value on the override, and name on the helper result. Renaming the base or the helper instead would touch other callers for no gain. I still need to check whether anything in this class builds the yielded tuples with named elements or deconstructs them by the old names. Behaviour should not change, so the existing tests that list the toolbox items by category and name should pass as they are.